Starting a USI thinking engine leaks in two ways. When initialization times out after 20 seconds, the engine that was started is left running. When a later StartInit or Disconnect replaces an engine still being created, its UsiOk callback can still install that stale engine. Both should be fixed so each attempt cleans up after itself.

The synchronous start path waits on an event for the engine to reach UsiOk. If the 20-second wait fails, it throws a TimeoutException but leaves the engine it created alive. The comment there says as much ("is not disposed"). On that path the callback never ran, so nothing else owns the engine. I'll dispose it before throwing and fix the comment to match. Disposing probably makes the pending GoState callback fire with an ObjectDisposedException. Since the event is no longer being waited on, that should be harmless, though it is worth a check.

In the async path, the GoState(UsiOk) callback closes over the local engine but then works with this.creatingEngine. If StartInit runs again or Disconnect runs, creatingEngine has moved on, and the late callback would install or signal for the wrong engine. The fix is an early return when creatingEngine is no longer engine. I'll put it first, before any error handling. A test should show that a disconnect during a pending GoState reports ObjectDisposedException, and that reconnecting gives an engine that reaches UsiOk and thinks again.